On Form1, the combo box columns in the list grids only offer values that have already been saved for the current family and pattern. This covers loan type, life and damage insurance company, other income, durable goods and leisure, including the emergency variants. For a new pattern the drop-downs are empty, so users cannot pick a standard entry such as "自動車ローン" from the master lists and have to type everything by hand. Each of these drop-downs should offer the names from the matching master table as well as the previously saved values.

Right now each of the *_AddItems subs calls AddItems with a query built by PatSql or EmeSql. Those queries are a SELECT DISTINCT on the column from the data table, filtered by family_no and fami_pat_no, and for the emergency ones also by emergency_pat_no. So the combo box items come only from rows already registered for that family and pattern. The master tables (loan_mst, li_company_mst, da_company_mst, ano_income_mst, durable_goods_mst, leisure_mst) are never read here, which is why a fresh pattern has nothing to choose from.

AddItems already takes a finished SQL string, and real estate is described as mixing owned-property names with registered values. So the simplest fit is to prepend the master query to the existing one with UNION. I'll add a small helper that returns "SELECT [col] FROM [mst] UNION ", and concatenate it in front of PatSql or EmeSql at each call site. UNION removes duplicates, so a name that is in the master and has also been saved shows up once. The DISTINCT in the second half becomes redundant but harmless. Parameters stay the same, since the master part uses none, and whatever AddItems does to bind @family_no, @fami_pat_no and @emergency_pat_no keeps working for the trailing half.

I prefer this to changing PatSql itself. Not every caller wants master names, and the master column names differ from the data columns. The helper has to take both the master's column and table names: loan_name in loan_mst for the loan_mno column, li_company_name for li_company_mno, da_company_name for da_company_mno, and ano_income in ano_income_mst for ano_imcome_name/ano_imcome_mno. The misspelled "imcome" data-side names stay as they are, because they are the real column and table names. Durable goods and leisure use the same column name on both sides.

There are some edge cases. UNION needs compatible column types on both sides. The *_mno columns on the data side probably hold names as text, given the test expects a string like "自動車ローン", but I should check that the master name columns match. A NULL in either source would become one item, and AddItems probably already copes with that since the old DISTINCT could return NULL too. Ordering is whatever the database yields for UNION, which may differ from before. If a master table is empty, the result falls back to the old behaviour.

The emergency variants need the same treatment: eme_loan, eme_life_ins, eme_damage_ins and eme_ano_income with PatSql, and eme_durable_goods and eme_leisure with EmeSql. Each one reuses the same master as its non-emergency counterpart. I'll also update the comment on AddItems so it says the items come from the master names plus registered values. Real estate is left as it is.

For tests, the asset-grid job test should assert that loan_mno_colum on the financial assets tab contains "自動車ローン" right after opening the tab, assuming that name is seeded in loan_mst. That pins down that master values appear even without saved rows. A similar check for an insurance company or leisure name would cover another column mapping, and the existing save assertions confirm that adding to the item lists doesn't break saving.